The imaging helpers in the Intel.CFC.Utils namespace cause a string of compiler warnings. Several catch blocks declare an exception variable that is never used. A few methods create a BitmapImage that is either replaced right away or never read. The warnings bury useful diagnostics and make the code look as if it does more than it does. The wanted outcome is a clean build for these helpers with no change in behaviour. Failed decodes should still return an empty byte array or null, exactly as they do now.

Right now the thumbnail method builds `bmpImageBox` with `new BitmapImage()` and then assigns a second fresh `BitmapImage` to the same variable before `BeginInit`. The first object is discarded. In the two Data-to-bitmap methods, a local `bmpImageBox` is created and never touched, because the real work uses `buImageBox`. Every catch block also binds `exc`, but the handler never reads it. The handlers just return `new byte[0]` or set `bmBytes = null`. These are the classic "assigned but never used" and "declared but never used" warnings. The same patterns exist in neighbouring utility files, including a `catch (Exception e)` around the DPAPI decrypt and a redundant `bitmap = new BitmapImage()` inside a `using` block. So I'll sweep those too, though I still need to check that the earlier initialisation of `bitmap` there makes the reassignment truly redundant.

I'm keeping the catch-all handlers and only dropping the variable name, turning them into `catch (Exception)`. Narrowing the exception types or logging would be tempting, since the variable is right there. But either one changes behaviour, and that is outside this cleanup. Callers probably rely on getting an empty array or null instead of an exception.

Removing the duplicate construction has to leave a single `BitmapImage` that receives `BeginInit`. In the Data methods, removing the unused local must not touch `buImageBox`. The null-or-empty Data check stays as it is. To check the work, I'd confirm that valid image bytes still decode, with a 1024x768 source giving 256x192 in the thumbnail path. Corrupt input should still yield an empty array or null, and the build should be free of these warnings.